Playing a random sound from a set of keys can sometimes throw an index-out-of-range error, because the random index can land one past the last key. Random sound playback should always pick a valid key, with every key equally likely.

Both random-pick paths, the one that ends in PlaySound and the one that ends in PlaySoundInstance, compute the index as Mathf.FloorToInt(Random.value * keys.Length). Unity's Random.value is inclusive at 1.0. On a draw of exactly 1.0 the floor gives keys.Length, which is out of range. The comment above the first site reasons only about fractional values such as 0.7, so it misses that case. It is rare but real, and it crashes sound playback.

I could clamp the floored value. The cleaner fix is the integer overload Random.Range(0, keys.Length), whose upper bound is exclusive. It returns every index from 0 to one below the count with equal chance, so the distribution stays uniform. I will update both sites the same way and replace the misleading comment. The existing guard that returns early when keys.Length is zero or less stays, so the empty case never reaches Random.Range. The result of a single 1.0 draw cannot easily be forced, so a test should call the random pick many times, with a small key set and with a one-key set, and check that every chosen index is in range.